Nothing checks how the image size dialog behaves when "relative to original picture size" is turned off and the user types a percentage. The percentage should be applied exactly once to the size currently shown, with height following width. We want that behaviour pinned so it cannot regress.

The existing tests around this point cover the dialog with an original size of 333×200 and check the resulting ImageSize, for example 166×100. The other mode is not covered. When chkRelToOrgPicSize is unchecked, the percentage fields should scale the size currently shown, not the original. Because the width and height percentages probably update each other and the size fields, the percentage could easily be applied twice or taken from the wrong base, and nothing would catch it. Since only a test is being added, I still need to confirm that the dialog code already does the right thing.

I'll add a test that sets OriginalSize to 333×200, MaxImageSize to 500×500 so the limit doesn't interfere, and ImageSize to 200×100, then shows the dialog. It unchecks the checkbox and sets perWidth to 50. The test then asserts that ImageScaleHeight follows to 50 and that ImageSize becomes exactly 100×50. A 200×100 starting size that differs from the original makes a wrong base obvious: scaling the original would give about 166×100. Halving twice would give 50×25.